The gift-card rules misbehave in three ways. Two payments against the same card at the same moment can both succeed, so the card ends up spent beyond its value. The recorded used amount can also disagree with what callers were told they paid. Card history lookups ignore the password and return a card's transactions to anyone who knows only its ID. Date and amount values written into queries also depend on the server's regional settings. Card balances should hold under concurrent use, history should require the right password, and behaviour should not change with locale.

The payment routine (probably what callers reach as Pay_Card) selects the card row where the ID and password match, CardSum>0, UsedSum<CardSum and EndTime is in the future. It then works out Nab, the amount it can take, from that row. After that it updates the card with UsedSum=UsedSum+Nab, filtered only on CardID. Between the read and the write nothing stops another caller from doing the same. Several concurrent payments can all see the same UsedSum, all compute a full Nab, and all add to the card, which pushes UsedSum past CardSum. Each caller is still told its payment succeeded.

I want the write to succeed only if the card is still in the state I read. I'll add the UsedSum value from the selected row to the update's where clause. That turns it into a compare-and-set: if another payment got in first, no row matches. I'll check the update's return value and set Nab to 0 when it is zero, so a losing payer is told nothing was taken. A transaction with row locking or a retry loop would also work. But the data layer only takes string value and where clauses, and an optimistic check fits that without touching it. I need to confirm that GiftCard.Update returns the affected row count, the way CNCVIPCard.Update's result is used in Update_CNCVIPCard. Callers must also treat a zero return as a failed payment, which probably needs a look where Pay_Card is used.

The UsedSum value in that clause has to round-trip exactly. I'll format it with the invariant culture, and Nab too. Under a locale with a decimal comma, the current string concatenation would produce broken SQL like "UsedSum+12,5". If the column is a floating type, equality on a formatted double could in principle miss. It is worth checking the column type. The same applies to every place that concatenates System.DateTime.Now: the EndTime filters, UsedTime and ActiveTime. The default ToString is culture-dependent and may be misread by the database, so I'll use the sortable "s" format everywhere in this file. Only the card-type "1" and "2" branches set the update values, but every card whose ID doesn't start with "3" goes through the update and gets the new concurrency check. Type "3" cards keep their own handling, since the update only runs when the first character isn't "3".

Select_CardIO takes CardPass but never uses it: the where clause matches on CardID alone, so any password returns the history. I'll restrict it to card IDs whose GiftCard row has the given password, through a subquery on GiftCard, with the password passed through SqlSafeString like the other inputs. With a wrong password the table comes back empty and the function returns "".

The remaining selects that filter on EndTime keep their logic; only the date formatting changes. Update_CNCVIPCard likewise only changes how ActiveTime is written, and it still requires exactly one affected row.

Tests should pin the concurrency contract. Create a type '2' card worth 100 and release several threads together through a barrier, each paying 30. Afterwards UsedSum must not exceed 100, and it must equal the sum of what the calls returned. That shows no payment was taken without being written and none was written without being reported. The existing CardIO test should also assert that a wrong password yields an empty string, while the correct one still returns both entries.